The face-object fade-on component is being renamed across the project. The chapter 4 Earth manager still disables it under its old name when the arch faces turn on. It has to use the new name so the arch fade sequence keeps compiling and running.

Right now the arch-faces loop in ManagerCh4Earth walks every entry in archfaces. For each one it disables FaceObjFadeOn, so that fade does not fight the arch fades. Then it calls FadeArch on FaceObjFadeArch and FadeArchOff on FaceObjFadeArchOff. Since that component now goes by FaceObjColorOnEnable, the generic GetComponent call here has to follow the new type. If it doesn't, the build breaks. If a face object were left carrying only the old component, GetComponent would return null, and the loop would throw and stop partway, leaving some faces unfaded. I keep the loop and its order as they are and only switch the type. I also update the comments that name it, so the requirement that each entry carries all three components stays accurate.

ManagerCh5Air and ManagerCh5Air_v02 have identical loops, so they change the same way. The arch face objects in the Earth scene and their prefabs still need a look, to confirm each one has the renamed component attached. A test should run the arch-faces routine on a set of faces. It should check that each face has its on-enable color component disabled, that both arch fades start, and that no exception is thrown.